The three ethnic-correction methods in ATSEthnicCorrection are misspelled: the names start with "ethniGroupCorrection…" instead of "ethnicGroupCorrection…". They should be spelled correctly so the name matches its meaning and can be found by search. Calculated values must stay exactly the same.

ATSEthnicCorrection has three internal methods with the same misspelled prefix: ethniGroupCorrectionHispanic, which takes a ParameterSpiro and a Patient and returns the corrected predicted value; ethniGroupCorrectionELA, which takes FEV1 and a Patient and switches on Ethnicity; and ethniGroupCorrectionELAHispanic. The only fault is the missing "c". Nearby names and comments already say "EthnicGroupCorrection", so a search for that name misses these three. I'll rename all three to the "ethnicGroupCorrection…" spelling and change no logic or signature. Keeping the old names as forwarding wrappers isn't worth it. The methods are internal, so every caller sits in this assembly and can be updated in the same pass.

Those callers run through the VALNEVIA_ATS_EtnhicCorrection field. That field name is misspelled too, but I'll leave it alone to keep this change small. Hispanic calls sit in the 18–74 bands of the FVC and FEV1 code. ELA calls sit in several predicted-value classes, Japan among them, that solve FEV1 back for age. A comment and an XML doc in the FVC/FEV1 code also name the old method, so I'll update those. A full build, plus a grep for "ethniGroup", will show whether any use is left over. Existing ELA and predicted-value tests should pass with unchanged numbers.